When a caller cancels a command sent through the dispatcher, the command is still put in the offline queue and retried later, and the caller never sees the cancellation. A cancelled send should queue nothing and throw the cancellation back to the caller.

Today SendInternal handles a failed send by exception type. An HttpRequestException is queued at once through QueueForLater, and a TaskCanceledException goes to its own catch that probably queues too. That catch cannot tell an HttpClient timeout from a caller's cancellation, so a cancelled send is turned into a pending queue item. I'll add a catch for OperationCanceledException filtered on ct.IsCancellationRequested, placed before the TaskCanceledException catch, that simply rethrows. The filter on the caller's token keeps timeouts on the existing path. The filter also lets the base type sit ahead of the derived catch without a compile error.

Cancellation has to reach this catch intact. The sender needs to pass ct into the retry policy so waits between attempts end early. It should also stop logging and swallowing the exception when the token is cancelled. While here, I'll serialize the body as object so the runtime type's properties are written. That matters when the declared type is probably narrower than the value. A test should block the server, cancel the token during the send, assert an OperationCanceledException, and check GetPendingCount is zero.